Login by warehouse fails or behaves incorrectly. After the user row is looked up, its identifier is read under a column name that the result set does not carry as the user's key. The warehouse-access check and the returned UserID should use the user's actual ID column.

Right now the login code reads `Rows[0]["user_id"]` from the first result set, `ds`, in two places. One use feeds the `?user_id` parameter of the `user_warehouses` access query. The other sets `UserID` before `DialogResult = DialogResult.OK`. The user query selects from the users table, whose key column is probably `ID`, not `user_id`. `user_id` is the foreign-key name in `user_warehouses`, so it has probably been carried over by mistake. Reading a missing column throws. If a column with that name does exist, it is the wrong value. Either way the access check and the returned UserID are wrong. Elsewhere the code treats `ID` as the user key, for example `GV.gv.UserData.ID`, which supports `ID`.

The fix is to read `["ID"]` in both places so the parameter and `UserID` stay consistent. I leave the `user_warehouses.user_id` column in the second query alone, because that name is correct for that table. I still need to check the columns the first SELECT returns. A test should log in a user who has and one who lacks a `user_warehouses` row for the chosen warehouse. It should then assert that `UserID` equals that user's `ID`.